When the cloud (RalveTia) mode is enabled, reading a single branch by its id leaves the COTIZACIONES value unset, even when the database row holds a value. The list read in the same mode does return COTIZACIONES, so the same branch comes back with different data depending on which read path loads it. Fetching one branch by id should return the COTIZACIONES value along with the other cloud columns. That way anything relying on a branch's quotation setting behaves the same whichever read path loaded it.

In GetAsync, when esRalveTiaHabilitado is true, the query selects IDSUCURSAL through EsServidor plus IDAPLICACION and ESSUCURSALPROVISIONADA from TBASUCURSAL, filtered by @IDSUCURSAL. It never selects COTIZACIONES. The comments say the other cloud query, further down the file, does select COTIZACIONES. They also say the shared mapping code wraps each cloud field in Helpers.HasColumn. So in GetAsync the COTIZACIONES guard finds no column and the property stays at its default. Nothing fails; the value just quietly stays empty.

The fix is to add COTIZACIONES to the cloud SELECT in GetAsync. The other option would be to rely on the HasColumn guards and treat the gap as something callers must accept. That keeps the two reads out of step, and callers cannot tell an unset value from a real one. The else branch for non-cloud mode stays as it is. I keep the HasColumn guards in the mapper. The two cloud queries now list the same cloud columns, but the guards still protect against a future SELECT that leaves one out. The comments that explain the old mismatch need rewording: the GetAsync comment, the one by the other cloud query that says it returns more fields than GetAsync, and the one above the guards that calls COTIZACIONES missing from GetAsync.

A test should read a branch whose COTIZACIONES column holds a value, with cloud mode on, and check that GetAsync fills it in. It should also check that the result matches what the list read gives for the same row. A NULL COTIZACIONES should still map cleanly, which depends on how the mapper handles DBNull; that code still needs a look.